In the document template request class, the private backing field behind the Weiterverarbeitung property is misspelled as _weiterverarbeiterung. It doesn't match the property name, which makes the code harder to search and read. Rename the field to match the property. Behavior must stay exactly the same.

Right now DataDokumentvorlageRequestBase stores the Weiterverarbeitung value in a private field called _weiterverarbeiterung. The getter returns that field and the setter passes it to SetProperty. The public property name is already correct. Only the field, not the property, has the extra "er", so someone searching for "weiterverarbeitung" won't find the backing store. The enum type eWeiterverarbeiterung has the same odd spelling, but renaming it would touch every place that uses it. Keeping this a private-only rename means nothing outside the class changes. This is part of a wider cleanup of misspelled backing fields, like _tentant and _anzahlKrankheitage.

The field is private, so the only places to update are its declaration and the getter and setter. I should still search the project for any reflection or serialization that refers to the field name. The property name stays the same, so SetProperty change notifications and anything bound to Weiterverarbeitung should behave as before. A simple test would set Weiterverarbeitung, read it back, and confirm the property-changed notification still fires.